The ModelComponent base class lives in the model namespace, while every concrete component lives under model.component.*. The base should sit with its subclasses in model.component, so that namespace and hierarchy agree. NotificationComponent and its sibling components need to keep compiling after the move.

NotificationComponent inherits from global::model.ModelComponent. Its static __hx_ctor_model_component_notification_NotificationComponent calls global::model.ModelComponent.__hx_ctor_model_component_ModelComponent. That helper's own name already says model_component, so the base class's path and its constructor naming disagree. If ModelComponent moves into model.component, every fully qualified reference to model.ModelComponent stops resolving. In this file I change the base type and the base constructor call to global::model.component.ModelComponent. Nothing else changes, and the helper keeps its name.

The same two edits are needed in every subclass: treasure, guild, perk, mission, player, advancement, timedstate, store, and probably others. Some of them write model.ModelComponent without global::, and each needs the same fix. I also still need to check for reflection or type-name lookups by string, such as class registries or serializers that key on "model.ModelComponent". The test that matters is that the project compiles and that a component built through __hx_createEmpty or the ctor still runs the base constructor logic.